Jumping to an entry in the history panel does not always land on that entry. If a later step sets the same value on the same property as an earlier one, picking the earlier step in the undo list can stop partway back, and picking a redo target can stop early too. Going back or forward to a chosen step should apply every step up to and including that exact entry, even when other steps look identical.

MoveBack calls Undo repeatedly until the CurrentState's NextAction equals the chosen action, and MoveForward calls Redo until PreviousAction equals it. Both checks use Equals. The action types probably compare by content, so two set-value commands with the same location, property and value count as equal. That means the loop can stop at the first look-alike it meets rather than at the entry the user picked. With steps that go -6.5, -1, -3, -2, -6.5 on the USB gains, undoing to the first step stops right after undoing the last step, because that last step "equals" the first. The guarding Contains check can let a look-alike through too, but the loop condition is what ends early. Swapping both loop conditions to ReferenceEquals ties the stop to the exact history entry. I'll also update the comment to say a later step with the same value is not the target. I am not changing Equals itself, since other code may rely on value equality.

The test needs that repeated-value sequence. It moves back to the first undoable action and checks that the original gain is restored and that CanUndo is false. It then moves forward to the last redoable action and checks that the USB out gain is -2 and that CanRedo is false.